Two problems in the file search form. First, when thumbnails are marked "Selected" from the selected list or the color list, the highlight color goes to the wrong set of boxes, so the thumbnails the user picked are not tinted. Second, typing non-numeric text as the search-table day count crashes the form. It should fall back to 0 days instead.

In the two loops that mark thumbnails, the label text is set on pbList[i] or pbColor[i], but the back color is set on pb[i]. That is a separate array, probably the main thumbnail set. The tint lands on whichever boxes share those indices, and the listed thumbnails get "Selected" with no highlight. It can also index past the end of pb if that array is shorter than iThumbnailNumSelected or iThumbnailNumColor. I point each back color assignment at the same array as its Text line.

For the day count, the existing comment admits that Convert.ToInt16 throws on non-numeric text because there is no try block. I switch to int.TryParse into iSearchTableNumberDays. On failure it writes 0, which matches the reset just above. I prefer this to wrapping the call in try/catch because it is shorter and keeps the zero default. It also drops the Int16 limit, so values above 32767 now parse, assuming the field is an int. Tests should check that "abc" yields 0 without an exception, that "7" yields 7, and that the color and list loops tint the correct boxes.